The filter-and-grid control has several faults. Reloading it stacks a second set of filter controls in the panel. Decimal filters are parsed differently from how they were validated, so a value can pass the check and then be read as the wrong number or fail. Checkbox (BIT) filters add no condition at all. Editing cells fails for any property that is not a string. Sorting breaks when the item source is not a typed sequence of T. Each Excel export is appended after earlier exports in the same file. All of these should behave correctly.

Load rebuilds _CamposHash and _Controles each time, but it never empties PanelFiltros. A second Load therefore adds a fresh set of filter controls next to the old ones. The hashtables only track the newest controls, so the stale ones sit on screen doing nothing. Clearing PanelFiltros.Children at the start of Load, together with the table reset, keeps the visible panel and the tables in step.

In the filter builder, the numeric branch swaps commas for dots and parses the result with the invariant culture. The comment in that branch says the comma becomes a dot and the value is parsed in the invariant culture, so "3,5" becomes 3.5. Under a culture like en-US, "1,000" passes that check and then becomes 1.000, which is 1. Under a comma-decimal culture, "1.234,5" turns into "1.234.5" and throws. Parsing with the same culture the check uses is the simplest fix, because it means an accepted value always parses to the same number. I prefer that to making the check invariant, since users type numbers in their own format. The same switch has no BIT case, so boolean filters add no condition to the query. I give BIT a case like the equality ones, which adds "Name = {n}" and the value. I should check what the BIT control writes into valor and whether the query layer turns it into a bit.

When a grid cell is written back, the text goes straight into PropertyInfo.SetValue. That throws for any property that is not a string. I convert the text to the property's type first. For Nullable<T> properties, Convert.ChangeType has to target the underlying type, and a blank cell should become null rather than throw. This depends on IsNullable and GetCoreType doing exactly that. I still need to confirm they exist in this class with those signatures. If they don't, I have to write them. A blank cell on a non-nullable value type still throws, and text that cannot be converted still throws too. I leave both of those cases alone.

The sort code casts ItemSource to IEnumerable<T>. Once the source is a non-generic collection, or a generic one over a different element type, that cast fails. The export loop already iterates ItemSource as IEnumerable and treats each item as T. Going through the non-generic IEnumerable and calling Cast<T>() matches that loop and keeps the OrderBy and ToList logic the same. A mismatched element still fails, but now per element and with a clearer message.

Export writes the file with File.AppendAllText, starting with the first row. The comment says whatever the file already holds is kept, so every export piles up tables from earlier runs. I delete the file at the start, inside the try, so the first append creates it fresh. File.Delete does nothing when the file is missing, which covers the first export. If the file is locked, for example open in Excel, Delete throws. That would land in whatever the surrounding try already does with errors, which I still need to check. The comment inside the loop has to change as well, so it no longer says earlier content is kept.

Tests should pin down a few things. Calling Load twice should leave exactly one set of filter controls. Under comma-decimal and dot-decimal cultures, a decimal filter should produce the number the validation accepted. A BIT filter should add an equality condition. Editing int, decimal and nullable-int cells should assign typed values, and a blank cell on a nullable property should give null. Sorting should work on a non-generic list source. Two exports in a row should leave a file containing only the second table.